The events test only checks preview metadata, job-changed, job-list-changed and device-change notifications. It passes null as the job and ignores which job arrives with a job change. Job ended, job started and job imminent are never exercised. Clients depend on every event firing and on carrying the right job, so the test should cover all of these and check the job each handler receives.

Today the test `EachEventReachesItsHandlerWithItsArguments` fires `FireJobChanged(null, JobChange.JobSkipped)` and records only the change value. Whether the job argument survives the trip to the handler goes unchecked. The three job-lifecycle events, `JobEnded`, `JobStarted` and `JobImminent`, have no coverage in this test. A handler could get the wrong object, or never be called, and the test would still pass. The test is named for each event and its arguments, so it should live up to that.

I plan to create a real `CRecordJobClass`, fire all the events with it and record what each handler receives. What reaches the handler is probably the wrapper clients see, not the raw class. So I'll compute the expected value with `Events.Server<RecordJob>(job)` and compare against that. I'm assuming this helper returns the same instance the handler sees, because the comparison depends on it. Each job event gets a distinct tag such as "ended", "started" or "imminent", and firing them in a fixed order lets a single ordered `Assert.Equal` catch a missing call, a swapped handler or the wrong job.